This report page's code-behind has accumulated small readability problems that make it harder to maintain. Some local names are unclear or misspelled: a generic `dt1` holds the distinct QC count, a paging variable is spelled `pageIdex`, and one catch block names its exception `Oex` where the rest use `ex`. The sorting handler makes redundant `ToString()` calls and string casts, and the sort-binding routine loads a session DataTable it never uses. I want these cleaned up with no change in behaviour: same queries, same label output, same sorting and paging results.

The summary routine runs two queries against ZZ_LENS_TO_Q_SUMMARY. One returns SUM(LENSQTY) into `dt`. The other returns COUNT(DISTINCT QC_NO) into `dt1`, which feeds `lblLENSTOQCOUNT`. The name `dt1` says nothing about what the table holds. I am renaming it `dtCount` and keeping `dt` as it is. The SQL text, the empty-string fallback to "0" and the "{0:#,##0}" format all stay the same. In the paging handler I am fixing the misspelled `pageIdex` to `pageIndex`. In the catch block that calls WriteClientMessageForAjax I am renaming `Oex` to `ex` so it matches the other handler in the file. All of these are local names, so nothing outside their methods can depend on them.

In gvData_Sorting, `e.SortExpression` is already a string, so calling `ToString()` on it is noise. The indexer on `gvData.Attributes` also returns a string, which makes the `(string)` casts redundant. C# `==` on two strings compares their values, so removing the casts keeps the comparison the same. One small difference: `ToString()` on a null SortExpression would throw, and the plain assignment does not. ASP.NET should always supply a sort expression here, so this is probably irrelevant, but the sort path through gvData_Sorting is worth a manual check afterwards.

The sort-binding method reads `Session["ProStorageReport:gvData"]` into `dtSorting`, and the lines that follow never use that variable. I need to confirm nothing later in that method refers to `dtSorting` before I drop it. Removing it also removes a cast that would throw if the session value held some other type, which is a change for the better. The session key itself is probably still written and read by other methods, so I am leaving those uses alone.

I am not touching the string-concatenated SQL or the `stor == "" || stor == null` check. Those would be changes in behaviour or style beyond this tidy-up. For testing, one thing to confirm is that the quantity and QC count labels show the same values, including "0" when the query returns nothing. Another is that clicking the same column twice toggles between ASC and DESC. A third is that paging still loads the selected page, and that a query error still shows its message through the Ajax client message.